When the UI is in French, picking "[Nom de fichier]" or "Aucun" as header/footer text does not behave like the English "[Filename]" and "None". The French choices should insert a file-name field and an empty placeholder exactly as the English ones do, so French users get the same formatted documents.

The formatting code switches on the literal text chosen for each header/footer slot. "[Filename]" adds a Word file-name field, and "None" inserts a non-breaking space. The French labels reach the same switch but match neither case, so they probably fall to the default branch and get written out as literal text. The preview model already accepts "Aucun" but not "[Nom de fichier]". The font-selection logic in the view model compares against English labels only, too. The cheapest consistent fix is to add the French strings as extra case labels and extra Equals comparisons next to the English ones. I could map the localized labels to keys, but that would be a larger refactor than this bug needs.

The existing FooterOnlyLeavesTheHeaderEmpty test sets only the centre text to "None". I'll turn it into a theory that runs with both language pairs and puts the file-name token in the left slot. The header should still be empty. The test should also check that the footer's first field is wdFieldFileName and that the footer text is the document's FullName, a tab, the non-breaking space, a tab, then the section name.